The two-argument RandomArray duplicates the distinct-pick logic of the three-argument overload, and its documented hazard includes null source entries hanging the retry loop. The two overloads should share one behaviour, so the null-entry hazard no longer applies to this one.

Today RandomArray(array, count) has its own loop. When count is below array.Length it draws with RandomItem and retries while System.Array.IndexOf finds the item among the first i results. Otherwise it fills freely. Its doc comment warns that duplicate or null source entries can make that retry spin forever. RandomArray(array, count, canRepeat) already exists next to it, so keeping a second hand-written copy means two behaviours drift apart. The simplest fix is to make the short overload return array.RandomArray(count, false) and narrow the doc comment to mention only duplicate entries.

This relies on the canRepeat overload matching the documented contract. It needs distinct picks below array.Length, repeats allowed at or above it, and it probably handles null entries without hanging. I still need to check that before trusting the comment. Tests should pin down distinctness when count is below the length, repeats being allowed when count is at or above it, and termination with a null in the source. Duplicates remain a known hazard, so they should stay out of the tests.